The grading analysis loops that sum child grade values all name their loop variable `Iter`. That name says nothing about the element type, so the code is harder to read. Each loop should name what it iterates over, consistently across the grading classes, with no change in behavior.

In this file, both grade-summing methods iterate `TargetPart.ShotDataList` with a variable called `Iter`. One calls `GetGradeValue()` on each shot and the other calls `GetGradeValue(QueryPartTypeList)`. The same generic name appears in the shot, frame, entity and entity-part summers as well. The name is legal but uninformative. When these files are read side by side, it is easy to lose track of which level of the hierarchy a loop is walking. I rename each variable to `Current` plus its element type, here `CurrentShotData`, so the pattern is predictable everywhere.

I am not switching to LINQ `Sum`. That would change the loop's shape and possibly its allocation behavior, and all I want is naming clarity. The scaler comment and its later application stay untouched. The `ScalerRetuned` default handler parameters get the conventional `sender, args` names in the same pass. This is a pure rename, so sums must be identical. Existing tests of totals and of scaler application should pass unchanged, and no new test is needed beyond a build.